New simulations and models have no clearly named starting values. Code has to fall back on raw numbers or on members whose meaning doesn't say "default": no optimisation, full mode, triggers kept as entered. Callers need explicit, readable defaults. There also needs to be a way to express "keep the range triggers as entered" that no current trigger option covers.

Right now the optimisation-pass enum only has ZeroPass, StandardPass = 1 and ComprehensivePass = 2. The trigger-option enum has NativeScale = 0 and Score = 1. SimulationMode has Full = 0, marked only by a "default" comment, and SmallSampling = 1. None of these says by name what a fresh simulation or model should start with. The trigger enum also can't say "leave the triggers as entered". So I'll add aliases that share existing values: NoOptimisation = ZeroPass, Default = Full, and NativeBased and ScoreBased for the two trigger options. I'll also add one genuinely new trigger value, Any = 2. Aliases keep the existing numeric values and anything stored as numbers unchanged.

Aliases have a catch. Enum.ToString and reflection over Description attributes may resolve duplicate values to either name. Any code that lists these enums, such as dropdowns, probably needs a look. The comment on the reversed enum below pairs Score = 1 with NativeScale = 0, so it likely has no counterpart for 2. Anything that maps between the two enums, or switches over TriggerOption, needs to handle Any. Tests should check that each alias equals its original value and that Any round-trips wherever the option is saved.